The local in `UpdatePlayersAsync` that holds the survey–player map rows to delete is named as if it held player ids, so the method is easy to misread. Rename it so it says what it holds. Behaviour should not change.

In `UpdatePlayersAsync` the query over `_context.PcSurveyPlayerMaps` filters by `PCSurveyId == surveyId` and `playersToDelete.Contains(x.PlayerId)`. It produces map entities, not players. Today the result sits in a variable called `playersToDeleteEnum`, which is then passed to `RemoveRange`. Next to the `playersToDelete` parameter, which really is an array of player Guids, that name is confusing. The "Enum" suffix adds nothing and could be read as an enum type. I will rename it to `mapsToDelete` so it lines up with the `PcSurveyPlayerMaps` set it comes from.

This is only a rename. The query stays deferred, and `RemoveRange` and `AddRange` are called in the same order as before. I considered materializing the query or renaming `playersToAddArray` as well, but those are separate decisions and would change more than the naming. The variable is local, so no callers are affected. No other files change alongside this. The existing tests for adding and removing players should pass unchanged, because behaviour is identical.